Three things go wrong in the truck driving script. The crash camera pull-back often never plays, because touching the road or any other object stops the camera sampling before the truck ever hits an enemy. The button click sounds in the restart, ad and back-to-Choose_Truck handlers play only when effects are muted and stay silent when they are on. Returning to Choose_Truck also restarts background music according to the effects setting, not the music setting. The pull-back should follow the real crash, and each sound should follow its own setting.

Right now `OnCollisionEnter` calls `StopCoroutine("camgo")` before it checks the tag, so any first contact freezes `MeGoCam`. That includes simply landing on the road. By the time the truck hits an Enemy, the sampled value is stale and the crash pull-back has nothing useful to work from. I want the stop to happen only on the first Enemy contact. Checking the tag alone is not enough. Once the truck has crashed, later Enemy contacts would run the whole crash block again, including the sound. The crash handling probably sets the rigidbody constraints to `RigidbodyConstraints.FreezeAll`, which is what the comment's "once the truck is frozen" refers to, so I also require that the constraints are not yet `FreezeAll`. That turns the block into a once-only crash handler without adding a separate flag.

The sound problem is a flipped comparison. The collision handler treats `sound2 == 0` as "effects on". `ReloadScene` and the two handlers after it test `sound2 == 1`, so they click only when the player has muted effects. I am aligning all three with `== 0`. The Choose_Truck handler also calls `bgPlay()` inside the effects check. Music should be governed separately, so I am moving that call under its own `sound1 == 0` check. That assumes `sound1` is the music preference and follows the same 0-means-on convention, which I should confirm against where the settings are written.

The test scenes currently place the road collider ahead of the truck, with a comment saying that first contact stops camgo. They need to put the road under the truck from the start and drop that comment. A test should then show three things. Road contact no longer stops the camera sampling, and a later Enemy crash still produces the pull-back. A second Enemy contact changes nothing. Button effects and music each play only when their own preference is 0.